When a ruler dimension label is tapped to edit it on the numpad, the numpad should start from the number the label actually shows. For lengths and right-side labels that number is measured from the right end. The entry should also be limited to the range from zero to the full span. Without this, users start from a confusing number and can enter values outside the ruler.

On the ruler label class, writeToModel already handles entered values, and for lengths or a label on the right side it measures from the right end. The numpad, though, is seeded by the inherited readFromModel, which probably passes the raw stored value. So for a length or right-side label the starting number is the complement of what the label displays, and nothing stops entry below zero or beyond the span. I'm overriding readFromModel here rather than changing what the label displays or what gets stored. It uses the same condition as writeToModel, unitDimension == length or _isRightSideLabel, to pick _maxValue - value; otherwise it uses value as is. The state's units are the shown value's displayUnits, falling back to units. MinValue is zero in _maxValue's units and MaxValue is _maxValue.

I still need to check that NumpadState honours MinValue and MaxValue. A test should confirm that a right-side or length label opens with span minus value, that a plain left label opens with value, and that confirming without edits leaves the model unchanged.